The Amount cell in the Reimbursements table is rendered through an awkward block of aliased builders, a sequence variable and a temporary nullable with a hand-written null check. It should be a direct, readable equivalent. The cell must still be empty for a null Amount and show current-culture currency otherwise. The same cleanup applies to the Deductions table.

Right now the ChildContent fragment for the Amount MudTd copies __builder3 into __builder5 and 36 into __seq5. It stores context.Amount in a Nullable<decimal> temporary and passes AddContent either null or the result of GetValueOrDefault().ToString("C") cast to object. All of that reduces to calling AddContent on __builder3 at sequence 36 with context.Amount?.ToString("C"). That expression yields a null string when Amount is null, which leaves the cell empty. Otherwise it gives the same "C" formatting in the current culture. I keep the sequence number at 36 so the render tree stays stable, and I leave the comment as it is.

Deductions has the identical pattern at sequence 51, so I apply the same rewrite there. A test should render a row with a null Amount and check that the cell is empty. It should also render a value under a fixed culture and check that the currency string matches what it produced before.